The wardrobe, costume shop, jump-purchase and spin UI scripts all rely on the event dispatcher from the third-party SgLib library to talk to each other. We want the game to own this event hub so those screens no longer depend on SgLib. Behaviour must stay the same: equipping, unequipping, buying costumes, refreshing the gold label and highlighting outlines should still reach every screen that listens, including across scene loads.

Right now each UI component imports SgLib and calls its static EventDispatcher.RegisterListener(this, id, callback) and EventDispatcher.PostEvent(this, id, param). UIWardrobe, for example, registers for OnClickbtnWaredrop in SetonStart's caller and posts OnReLoadoOutline, OnChangeSkinPlayer and OnUnEquipClick. I am adding our own EventDispatcher: a MonoBehaviour created lazily, kept with DontDestroyOnLoad, that holds a list of Action<object> per EventID. Its name clashes with SgLib's type, so every file that said using SgLib has to drop that import, or the name becomes ambiguous. The new class exposes instance methods that take no owner, so I put a static EventDispatcherExtension in front of it that keeps the (this, id, ...) call shape. That turns each call site into a rename and keeps the owning component known, so listeners whose component was destroyed can be skipped. I would rather not rewrite every caller to use EventDispatcher.Instance and lambdas that check for null themselves.

On edge cases, a post walks only the listeners that were registered when it started, in registration order. A listener added during a post waits for the next one. Payload casts like (skinsObjectableScript)param stay the listeners' responsibility. Tests should pin ordering, the skipping of destroyed owners, and that a post with no listeners is harmless. The other files still need a look for any leftover SgLib usage.